The PathControl in Velritor.Frame.CommonControl does not draw the rounded-rectangle shape it is meant to draw. A freshly created control shows nothing, because its path stays as a bare starting point until some geometry property is changed. Once it does draw, the output is a set of disconnected closed fragments, and one of them runs vertically to a coordinate taken from the width. The control should show a single closed outline right away, using its default geometry values. When rounding is enabled, the outline should have all four corners rounded with the configured radius.

Today the constructor sets pathData to "M0,0" and relies on pathPropertyChangedCallback to rebuild the path. That callback is shared by every geometry property and only fires on an actual change. It never runs for default values, so a control left at its defaults shows an empty path. The simplest fix is for the constructor to call CreateData() itself, before InitializeComponent. I prefer that over forcing a property change or setting a default-value callback, because it keeps one place that builds the string.

The fragment builders are the bigger problem. Left ends in "z" in both branches, so every later fragment starts a new subpath from the closed point. In the arc case it also draws an arc whose radius is PathHeight, not r, and it draws a line to (0, 2r). Middle emits "V" with a width-derived value, which moves vertically when it should run horizontally along the top edge. Right's arc branch draws one arc to (PathWidth, PathHeight) and closes. It passes PathWidth - r and PathHeight - r as arguments but never uses them. The result is a few unrelated shapes instead of a rectangle.

I want to rewrite these as one continuous clockwise outline, closed once at the end by Right. Left in arc mode starts at (r, PathHeight) on the bottom edge. It rounds the bottom-left corner to (0, PathHeight - r), goes up to (0, r), and rounds to (r, 0), all with radius r. Without rounding it starts at (0, PathHeight) and goes up to V 0. Middle becomes "H PathWidth - sp", where sp is r in arc mode rather than 2r. With width 186 and Arc 8 that gives "H 178". Right in arc mode rounds to (PathWidth, r), goes down to (PathWidth, PathHeight - r), rounds to (PathWidth - r, PathHeight), and closes with z. The closing line runs along the bottom edge back to the start. This way Right finally uses all its arguments. I have not checked Right's non-arc branch. It needs a look to confirm it leaves no trailing "z" problems and still connects from (PathWidth, 0).

Edge cases: if r is 0 the arcs collapse to zero length, which is harmless. If 2r exceeds PathHeight or PathWidth, the line segments run backwards and the corners overlap. I'll leave that behaviour as it is rather than clamp silently. The sweep flag of 1 with clockwise traversal gives outward-convex corners, which is what I want. The doc comments on the callback and on Left and Middle currently describe the old "M0,0" and "V" behaviour, so they have to be reworded.

A test should check that a new control with default properties has non-trivial pathData equal to CreateData(). It should check that the arc string for known values, such as width 186, height 26 and Arc 8, contains exactly one "M" and ends with a single "z". It should also check that the non-arc string forms a closed rectangle.